The Adhoc Reporting Management portal group keeps its Picker link hidden for every user, and the link carries the wrong header, "Grids". Users who are allowed to write ad hoc report templates need to see the link and reach the pickers dashboard. Users without that right should still not see it.

In the PickerLink class, _isDisplayed is hard-coded to false, so the portal never shows the link. _masterTableHeaderName is "Grids", which looks copied from the grid link; it should read "Pickers". I want the link's visibility to follow a permission and not stay a fixed value. The sibling links in the same group (GridLink and the one at display order 30) are getting the same treatment, so all three stay consistent.

I'll set _isDisplayed from Roles.HasAccess("AdhocReportTemplateWrite"), which needs a using for BRIVOVEX.Core.Utility. Because this is a field initializer, the role check runs when the link is constructed. If roles can change later in the session, the value stays stale, and I'd need to check when links get built relative to login. A test should confirm a user with AdhocReportTemplateWrite sees the link headed "Pickers", and one without it doesn't.